The screen dump in the game host reports the mode, score, looping music and chest, but not one-shot sound effects. A sound effect that fires briefly never shows up in the "playing:" line. Testers want the most recent sound effect reported too, so they can check that the right sound played.

Show() logs every active UI element under the anchor, then the mode and score, then a "playing:" line. That line lists clip names from the main camera's AudioSource components where isPlaying is true. One-shot effects are probably not tracked through isPlaying the way looping music is, and they end quickly. Either way, a test that calls Show() after a sound effect cannot tell which one fired. The AudioSource type offers a static lastOneShot, which records the last one-shot sound. I append it to the same "playing:" line as "  last sound: " followed by its value. I don't add a separate Engine.Log line, because that would change the line count for any existing output that expects exactly these lines.

Edge case: when no one-shot has played, lastOneShot is null. In that case I append nothing, so the output stays exactly as it is today. The comment above Show() needs to mention the last sound. A test should check that the suffix is missing before any one-shot plays and that it names the right sound after one does.